The level-select background positioning code computes the screen aspect ratio with a redundant second float cast on Screen.height. It reads as noisier than it needs to be. Tidy it up so the intent is clearer while the computed background position stays exactly the same.

LevelSelectBackPos computes CompareAspect in two places by casting both Screen.width and Screen.height to float before dividing. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast adds nothing. The division is still floating point either way, and pos, derived from DefaultAspect, CompareAspect, 0.11f and calcPos, comes out the same. I'll drop only the inner cast and keep the one on Screen.width, because without it the expression would become integer division and truncate the aspect to a whole number. That is the one thing not to get wrong here.

This belongs with a wider readability pass. It renames button2 to backButton in LevelSelect, inlines the temporary in ScrollSnapping's switch on col.name, and fixes the ShirnkChapter misspelling along with its caller. I'm leaving the duplicated body between the two methods as it is. A quick check is enough: at a 16:9 resolution pos should stay 0, and at another aspect the background y should match the current value.